Every call that looks up an active WMI object and invokes a method on it, including the EC version query, leaves WMI COM objects undisposed. In a long-running process these leak handles and memory and pile up on each query. The WMI objects should be released once each call finishes, without changing return values or error handling.

The lookup helper builds a ManagementObjectSearcher inside a using block and returns the first ManagementObject from the active-instance query. The ManagementObjectCollection that searcher.Get() returns is never disposed. The helper then hands the object back to its callers, and none of them release it. That covers the invoke path that wraps failures in a new Exception naming the method and class, the invoke path that logs and returns -1, and GetEcVersion. These are COM-backed objects, so each call leaves native resources for the finalizer, and repeated polling makes that worse.

I want the collection in its own using block. Returning from inside the foreach stays fine, because the returned ManagementObject does not depend on the collection staying alive. In each caller I'll add a finally that calls obj.Dispose(), so it runs on success, on rethrow and on the logged-failure paths. Existing catch behavior and the -1 and error returns stay as they are. One case needs a look: if obj can be null when the lookup finds nothing, the finally needs a null check, or the dispose has to move past the null guard. A test should confirm that repeated invocations keep returning the same values and that the exception message is unchanged.